The BillDate column on this LINQ to SQL entity can only be read; code cannot assign it. Callers need to set or change the bill date in code, for example before submitting changes, and the property's documentation should stop describing it as read-only.

Right now BillDate is a nullable DateTime property with only a getter. Its Column attribute points Storage at _BillDate, so LINQ to SQL fills the backing field directly on load, and the summary says the value can be read but not assigned from code. Any caller that wants to set a bill date has no way to do so through the entity. The fix is to add a setter. It should follow the usual generated pattern: compare against the current _BillDate and assign only when the value differs. Making the field public or writing a separate setter method would both work against the mapping convention the attribute already uses.

Edge cases come from the nullable type. Setting null when the field is already null should be a no-op, and null to a date and a date to null should both count as changes. Whether other properties in this class raise change notifications that this setter should match still needs a look. The summary comment must be rewritten so it no longer claims there is no setter. A test should pin down a round trip: assign a date, read it back; assign null, read null; assign the same value twice and see no change.